The camera controller throws errors every frame when no hero exists yet, for example in the menu at game start. It should wait quietly until a hero appears. Also, turning off hero following makes the camera jump instead of holding still where it stands.

In the update, when `hero` is unset, the controller reads `Hero.instance.transform` unconditionally. Before any level has created a hero, `Hero.instance` is null, so this throws on every tick. I only attempt the lookup when `Hero.instance` exists. The lookup stays in the per-frame path, so it keeps retrying and picks up the hero once a level spawns one. The rest of the update, including `AssignEffects()`, then runs normally.

`DisableHeroFollowing` sets `lookPoint` to `transform.position`, but `LookAt` adds `currOffset` back on top of the look point. That shifts the camera by the offset instead of freezing it. I subtract `currOffset` when I store the point. The cutscene that sets `lookPoint` from the camera position by hand has the same bug and needs the same correction using `GetOffset()`. Tests should cover three things. A controller built with no hero logs no errors. After disabling following and moving the hero, the camera stays within a tiny distance of where it was. The story test should confirm the stored look point now sits below the camera's height.